In the event-wiring tests, the lookup of an event interface's COM source interface from its ComEventInterfaceAttribute is written out in full wherever a test needs it. The tests that check removing a single handler and disposing all sinks do this lookup twice each. The lookup should live in one place, so the tests read plainly and a change to how the source is found happens only once.

The test class has a helper, Control(Type eventInterface), that reads ComEventInterfaceAttribute.SourceInterface and wraps it in a new StandInControl. Two tests also need the connection point for that same source interface. RemovingAHandlerStopsThatOneAlone and DisposeUnadvisesEverySink index the control by source type, and they do it by repeating the whole GetCustomAttribute chain inline. So the attribute lookup is written once inside the helper and again in each test, and the helper hides the one value both call sites actually need. I could add a second helper next to Control, but that leaves two helpers with the same lookup inside them. The cleaner fix is to change the helper so it returns the source Type itself, renamed to Source. The tests then build the control with new StandInControl(Source(eventInterface)) and index it with control[Source(eventInterface)].

Behaviour should not move. The same attribute is read and the same StandInControl constructor gets the same argument. The attribute lookup runs twice per test, which is cheap and deterministic. I still need to check that no other test in the class calls Control, because renaming it would break that caller; Events and Handle do not depend on it. No new test is needed. The existing InlineData cases, such as the __LineLegend_Event one, still have to pass unchanged, which shows the refactor kept their meaning.